When the hover-highlight component is destroyed, its exit handler on the target text stays registered. A later exit event still runs the old handler against a destroyed component. Destroying the component should fully unhook it from the text's hover and exit events, so nothing lingers or fires afterward.

In Start the component subscribes OnTextHover to targetText.onHover, and subscribes an inline lambda that calls ClearHighlight to onExit. OnDestroy removes OnTextHover correctly. For onExit it passes a fresh lambda, and the code's own comment admits that this is a new delegate that does not match the one added in Start. So RemoveListener finds nothing to remove, and the original listener survives. It can then call ClearHighlight on a destroyed object. The surrounding try/catch would only swallow an exception thrown during removal. It cannot bring the first lambda back.

The fix is to subscribe a named method instead. It is a private OnTextExit that takes the TextInfo argument and calls ClearHighlight. The same method group is then passed to both AddListener and RemoveListener, and they match. I could cache the lambda in a field instead, but a named method follows the existing OnTextHover pattern and is clearer. A test should destroy the component, raise onExit, and check that ClearHighlight no longer runs.